Two bugs need fixing. When a server reply arrives very quickly, the loading overlay can stay on screen with nothing left to close it. Also, leaf content that has no packages of its own should be treated with its parent category's packages, but it is not.

In the contents loop, `updateJSONObject(content, contentType)` runs before a child with no `packages` array inherits its parent's. Whatever `updateJSONObject` derives from the packages is therefore probably computed from an empty set. I'll call it after the inheritance step so it sees the final `packages`. A test should load a category with packages and a child without them, then check that the child's updated state reflects the parent's restriction.

The overlay problem is an ordering race. Callers pass `actionRequest(...)` straight into `showLoading`, so the request probably starts before `showDialog` runs. If the reply and its `hideLoading` come first, the overlay appears afterwards and stays. I could guard `hideLoading` with a pending flag, but it is simpler to fix the order. `showLoading` will return the `ViewLoading` it shows. Callers can then show the overlay with a null action and attach the request to it afterwards.

Every `App.showLoading` caller in the user agent has to switch to that form. A cache hit may also dispatch the reply synchronously, so the contents request probably needs to go uncached and cache the reply itself. A test should make the reply arrive instantly and confirm that no overlay remains.